The USB device class no longer builds against the rest of the library. Its licence attribute still names a provider from the old `App.Licensing2` namespace, which the library is dropping. It also reads the USB device descriptor through the raw specification field names (`iManufacturer`, `idVendor`, `bcdUSB` and so on), which the descriptor type no longer exposes. The class should compile and behave as before. Vendor and product IDs, max packet size, USB version bytes, and the manufacturer, product and serial strings should come from the same descriptor data, and the class should be consistent with the sibling USB classes.

`NrUsbDevice` currently imports `App.Licensing2` and carries a `LicenseProvider` attribute that points at `KeyTokenLicenseProvider`. The sibling classes `NrUsb`, `NrUsbManager`, `NrUsbHost` and `KernelDeviceIo` are all moving their attribute to `Licensing.DecryptingLicenseProvider`. If this class keeps the old reference, it is the one place still holding the old namespace, and the project won't build once that namespace is gone. I follow the same pattern here and don't rethink the licensing setup.

`NrUsb` and `NrUsbManager` also replace the `App.Licensing2` import with two aliases. `w32` points at `DrateNix.nrCommLib.Win32Native`, and `w32Di` points at `DrateNix.nrCommLib.DeviceInstaller`. In `KernelDeviceIo`, calls that used to go through `DrateNix.nrCommLib.w32Di` now go to `DeviceInstaller`, so the old short names appear to be changing from type names into aliases. I add the same two aliases to this file. That keeps any `w32.` or `w32Di.` references in this class resolving the way they do in `NrUsb`. I still need to check which of them this file actually uses.

The second break is the descriptor. The string-reading routine takes `iManufacturer`, `iProduct` and `iSerialNumber` from `fParentPort.PortInfo.DeviceDescriptor`. The properties `VendorID`, `ProductID`, `MaxPacketSize`, `VerLo` and `VerHi` read `idVendor`, `idProduct`, `bMaxPacketSize0` and `bcdUSB` from `fInfoEx.DeviceDescriptor`. The descriptor struct now uses readable names, so I map each one to its counterpart:
- `ManufacturerIndex`, `ProductIndex` and `SerialNumberIndex` replace the three string indexes.
- `VendorId` and `ProductId` replace the two IDs.
- `MaxPacketSize` replaces `bMaxPacketSize0`.
- `UsbVersion` replaces `bcdUSB`.

I could add compatibility properties on the struct under the old names. That would leave two spellings for the same field, though, and the rest of the library is committing to the new ones. Renaming at the call sites is cleaner. The surrounding logic stays as it is: the casts to `uint`, the `& 0xF` and `>> 8` on the version, the `currindex > 0` guards, and the `currindex <= fStringDescriptors.Count` lookup before falling back to `GetDescriptorString`.

The main risk is a mapping that compiles but reads the wrong member. For example, `MaxPacketSize` on the struct must still be the endpoint-zero packet size. `UsbVersion` must still hold the same BCD value, with the same width, that `bcdUSB` held, so the shift and mask give the same bytes. I'll confirm the field types and order in the struct definition. The struct is probably marshalled from the descriptor request, so a reordered field would quietly shift values. Other files that read these descriptor fields, or that still use `App.Licensing2`, need the same treatment.

A test should fix the behaviour with a known descriptor value, such as a `UsbVersion` of 0x0210 and specific vendor and product IDs. It should check that `VendorID`, `ProductID`, `MaxPacketSize`, `VerLo` and `VerHi` return the same results they did before the rename. It should also check that a device with non-zero manufacturer, product and serial indexes still fills in `Manufacturer`, `Description` and the serial number from the expected string descriptors. Finally, a device whose index is zero should leave the corresponding field untouched.